Two helpers in exMath.Common give wrong results. Caching function results mixes up functions whose declaring classes have the same short name but live in different namespaces, so one function can be handed another's cached values. Domain interval arrays also drop the last point for some ranges, such as 0 to 0.3 by 0.1. Both should give correct values, because plotting and sampling depend on them.

The cache ID for a function is built from MI.DeclaringType.Name, an underscore and MI.Name. Two classes called, say, Functions in different namespaces that both define a method with the same name get one cache ID, so GFC.GetCacheItem returns the same FunctionCache for both and values can leak between them. Switching to DeclaringType.FullName puts the namespace into the key. Overloads, and lambdas that share a compiler-generated name, still share one key. That is a separate gap and I am not fixing it here, so the comment has to say only what the new key separates.

ToDomainIntervalArray sizes its array by truncating (DomainEnd - DomainBegin) / Interval and adding one. For 0 to 0.3 by 0.1 that quotient is 2.9999999999999996, so the cast gives 2 and the end point is lost. Rounding the quotient to 9 decimals before the cast fixes near-integer counts, while a real fractional count such as 2.5 still truncates as before. A zero interval still divides to infinity or NaN, and the comment should keep saying so. A test should check that 0 to 0.3 by 0.1 gives 4 slots, that 0 to 1 by 0.25 still gives 5, and that two same-named classes in different namespaces get separate caches.